The EnemyJet script uses throwaway names that say nothing about their purpose. One is a loop counter called `o`, and another is a sideways-speed value called `VVV`. This makes the waypoint search and the fuselage banking harder to read and maintain. I want descriptive names with no change in behaviour.

In EnemyJet, the waypoint search loops up to 10 times with a counter named `o`. Each pass picks a random point 200–500 above the current height and checks whether the ray to it is clear. The banking code takes the dot product of `rb.velocity` and `transform.right`, stores it in `VVV`, and clamps three times that value to ±90 for `far.z`. Neither name says what it holds. The loop counter becomes the conventional `i`, and `VVV` becomes `sideSpeed`, which matches what the comment above it already describes. This is a rename only. The maths, the clamp bounds and the keep-the-last-try fallback all stay as they are.

The same tidy-up covers the other scripts, such as `reb` to `rb` in FlightPhys and `p` to `aircraftPos` in Helper. Both names in EnemyJet are local, so nothing outside the file refers to them. Any test should check that banking angles and waypoint selection are unchanged.